In the floor preview, hollow shapes like the rectangle frame render as a solid block under Mono. The inner area should be cut out so that only the outline belongs to the control and the floor drawing stays visible inside it. That already works on Windows.

Right now the method in DevStokFloorPreview builds a GraphicsPath called shapeTemp. For a hollow shape it holds an outer figure and an inner figure, and the method closes the last figure and assigns New Region(shapeTemp) to targetControl.Region. On Windows the Alternate fill mode makes the inner figure a hole. Mono's New Region(path) ignores that fill mode and fills the whole outer figure, so the middle of the control hides the drawing. I could try changing the path's FillMode, but the constructor ignores it, so that wouldn't help. What I'll do instead is start from an empty region (a zero-size rectangle). Then I walk the subpaths with GraphicsPathIterator and Xor each one into the region. That gives the even-odd result explicitly. It gives the same region on Windows too, and a shape with a single figure comes out unchanged.

DevArrangeFloorPreview builds its region from myPath the same way, so it needs the same fix. The test should select "Rectangle" and check two points on the PicShape box. The centre must not be in the region, and a point on the edge, such as (1, mid-height), must be in it.